Three gameplay bugs need fixing, with tests that pin them down. A player carrying a crate past a second crate can end up dropping the wrong one, or be unable to drop the one held. While the game is paused, the enemy keeps walking, and a jump already in the air keeps moving. If the player clicks resume while the pause menu is still sliding down, the game freezes anyway once the slide ends. The pause should stop everything that moves, and resume should always win.

Today `OnTriggerEnter` on the player's box overwrites `caja` with any layer 12 object it enters, and `OnTriggerExit` clears `touchingCaja` on any layer 12 exit. So walking past another crate while holding one changes which object "take" acts on. The fix I want is to ignore both trigger messages while `holdingCaja` is set. Then the held crate stays the target, and touching is not reset by passing another crate.

`EnemyBehaviour.Update` and the `Jumping` coroutine move a fixed amount each frame, with nothing that depends on time. A time scale of 0 therefore does not stop them. Switching to `deltaTime` would change the speeds that have already been tuned. Multiplying by `Time.timeScale` keeps the per-frame tuning and still stops both at 0. The gravity decrement in the jump has to be scaled as well, or the arc would drift during a pause. `EsperarPausa` sets `timeScale` to 0 without checking anything once the slide finishes. Checking `bajado` at that point lets a resume clicked during the slide cancel the freeze.

In the tests, I place a second crate near the start with `Instantiate`. The player takes the first crate, walks into the clone's reach, and drops. The held crate should be unparented and still have a rigidbody. Doing the same walking out to the other side covers the exit case. For the pause, I start a jump before pressing esc. After the menu settles, the enemy's x and the player's y must not change across further frames. Finally, clicking resume a few frames into the slide must leave `timeScale` at 1 and the menu animation stopped.